The UI test that levels a player up and opens the news only checks that exactly one level-up dialog appears. It never checks what the dialog shows or that OK closes it. The test should cover the real flow end to end: the level, the prize, and dismissal.

Right now the test drives the player to level 2, taps the news button on StartMenu, runs the game for 0.1, and asserts that FindObjectsOfType returns a single LevelUpDialog. A dialog showing the wrong level, the wrong reward, or one that never closes would still pass. Another test checks the label, the reward and OnOk, but it builds the dialog by executing a LevelUp command with hardcoded values of 50 and 2. That bypasses the real trigger.

I'll keep the dialog that Assert.Single returns. On it I'll check that the `_levelLabel` text is "2", which matches the level the test already asserts. The `_reward` text should be "+" followed by logic.Queries.GetLevelUpPrize(), rather than a fixed number, so the test follows whatever prize the game defines. Then I'll call OnOk and assert that game.Gui.TryGet<LevelUpDialog> is null. With these checks in place, the separate synthetic test no longer adds anything and can go.